The mission-complete path in SinglePlayerModeManager still refers to MelroNia.GameCenter for the three-star achievement. The rest of the codebase is moving to the Okt names. This call site needs to follow so it keeps compiling and keeps pushing the achievement.

When a mission is saved through m_pPlayerDataManager.SaveMissionProgress, SinglePlayerModeManager checks whether the game center object exists and whether pMission.GetStars() equals 3. If both hold, it pushes "YOUR_ACHIEVEMENT_ID" with 1f. That reference still goes through MelroNia.GameCenter. Elsewhere the entry point is becoming OktDirect, for example in PlayerDataManager's GameCenter and achievement calls and in ChallengeFriendWindow's Facebook access. This file should use the same entry point. I change only the class prefix on both the null check and the PushAchievement call, and I leave the condition, the achievement id and the value untouched.

Other leftovers of the old prefixes probably exist in files I haven't gone through yet, so I still need to search the project for MelroNia and Renrenor references. A test should confirm that a three-star completion pushes the achievement exactly once. It should also confirm that a missing GameCenter is skipped without error.